When a counter account that is not yet in the client is typed in the entry line together with its tax key, main accounts such as 4930 come out right, but a sub-account such as 4940 does not. It is created under the number with the key still attached, and the chart's name is not offered for it. The sub-account should be created under its plain number with the chart's name suggested, and the posting should book input tax just as it does for a main account.

In GetOrCreateKonto I already strip the tax key with Ktr.ExtrGgk(kontoNr, fst.Stellen) and look the account up by that number, nr. The old comment says this is intended only for main accounts, and that sub-accounts are created under the number passed in. So on the creation path that handles the sub-account, the text suggestion comes from GetKtoText(kontoNr), and both AddKonto and the follow-up GetKto use kontoNr. For input like 904940 that means the name lookup uses a number with the key in front, which probably finds no chart entry. It also means the account is stored under a number that never matches the nr used in later lookups.

I could add a special case for sub-accounts, but there seems to be no reason to keep the keyed number at all. Lookup and creation should agree, so I will use nr for the text, the creation and the re-read, and reword the comment to say that lookup and creation both use the number without its tax key. The capitals-mode upper-casing of the suggestion stays as it is. Because that happens before the name is offered, a test can check the exact name only under a capitals mode that leaves it unchanged.

The existing entry-line test currently covers only 4930, so I will turn it into a theory over 4930 and 4940. Each case gets its own client name so the two runs don't share data. The test builds the counter-account input as "90" plus the number and checks the postings on 1200, the account itself and 1576. It also reads the created account back by its plain number and asserts its text is the chart name "Bürobedarf, Zeitschriften".